In the main scene's built prefabs, the formation element tile's "in this episode" switch does not work. The switch has no background image and no handle to slide. The tile also has no reference to the switch's toggle or its game object. As a result, marking an element as part of an episode fails or throws. The tile needs a working, visible switch wired into the tile.

This setup code builds prefab tiles and fills private serialized fields by name through Set. For the episode tile, it already assigns m_deleteLocaleID. It also hides the Library3D tile's failed-import object. The "FormationElement tile" gets nothing similar. Its FormationElementVignette probably has m_toggleInEpisode and m_toggleInEpisodeGO left null. Its SwitchToggle child has no m_uiHandleRectTransform and no Image to draw its background. That probably leaves the tile with null references at runtime.

I will find the SwitchToggle under the tile with GetComponentInChildren(true), so it is found even while inactive. I will give it an Image for the background. I will create a "Handle" child with a RectTransform and an Image through NewChild, and assign it as the handle. Then I will point the vignette's toggle field at inEpisode.Toggle and its GO field at the switch's game object. Reusing the switch's own Toggle, instead of adding a separate Toggle, keeps one source of state. The GetComponentInChildren call assumes the tile has exactly one SwitchToggle. That still needs a look, along with whether SwitchToggle's Toggle is populated by the time this runs. A test should instantiate the tile and assert that both vignette fields are non-null and refer to the switch. It should also check that toggling moves the handle without errors.